In the quote window's symbol-classification handlers, the local variable that holds the result of QuoteAPI.GetSymbolClassifications is called `watchlist`. The name is misleading. The call usually returns another level of categories, and it returns a symbol list only when the result starts with "TC.". A reader who sees `watchlist` expects a user's saved watchlist. That makes the three nearly identical combo-box branches harder to follow and easier to get wrong when edited. The variable should be named for what it actually holds, with no change in behaviour.

Each of the three combo-selection branches does the same thing. It saves DefaultSymbolClassType through Func.SetAppCommonProperty and calls QuoteAPI.GetSymbolClassifications with the classification and the selected combo values. It stores the returned string in a local named `watchlist`. If that string starts with "TC.", it passes it to ShowSymbols. The existing comment says a "TC." result is a symbol list of the form "symbol,name|symbol,name", and any other result is a further level of categories. So most of the time the value is not a watchlist at all. The name only fits the one case, and even there "watchlist" suggests the user's saved lists rather than the API's classification output.

The cleanest fix is to rename the local to `classifications` in every branch. That matches the method it comes from and stays accurate in both the category case and the symbol-list case. I considered the more thorough option of pulling the three near-duplicate branches into a shared helper, since they differ in which combo values they pass. That would change structure and threading, though. The last branch starts ShowSymbols on a new MTA thread, while the first two call it directly and then dispatch follow-up work at ContextIdle. Merging them risks changing behaviour, and that is not what this task asks for. A plain rename keeps the risk near zero.

The one place that needs care is the lambda in the five-combo branch. It captures the local in `new Thread(() => ShowSymbols(...))`, so the captured name has to change along with the declaration. Otherwise the lambda either fails to compile or picks up some other symbol. The code after each `if`, including the BeginInvoke callbacks, probably does not use `watchlist`, but I still need to check the rest of each branch and the ContextIdle lambdas for any remaining references before finishing. The Chinese comment in the last branch describes the return value as a product-group list. It already fits the new name, so it can stay as it is.

Nothing outside these methods needs to change. The variable is local in each branch and scoped to its own block, so the same name can be declared three times just as `watchlist` was. The property key "KeyTrader.Quote.DefaultSymbolClassType" and the format strings stay the same.

There is no logic change to test directly. The check is that the project compiles, and that selecting values in the combo boxes behaves as before. When a selection yields a "TC."-prefixed result, the grid fills with symbols, including through the background-thread path in the deepest combo. When it yields categories, the deeper combos populate as before.